Zoning selection breaks when the ZONING layer is locked. Collecting the ZONING outlines and their texts opens model space and every entity in it for write, so an object on a locked layer can make the open fail, and the zoning command stops. Selecting objects should only look at them. It should work on locked layers and pick up the locked polylines and texts like any others. Users often lock their reference and zoning layers, and they should not have to unlock them just to run zoning.

Today `SelectObjectsForZoning` opens the model space record for write. It then opens every entity in it for write twice, once for the `Polyline` cast and once for the `MText` cast. `SelectTextsForZoning` does the same for `MText`. Neither method changes anything. They only read `Layer` and `ObjectId` and add the id to `idsCollection`. The existing comment already says the cause: a write open on an entity on a locked layer can fail. That failure aborts selection.

I am switching the block table record and each entity open to `OpenMode.ForRead`. I could unlock the layer around the loop, or use an open overload that forces locked entities open. But both keep write access where none is needed, and unlocking changes the user's drawing state. A read open also avoids marking every model space object as modified. The double open per object stays. Opening the same id twice for read in one transaction is harmless. `openErased` stays false, so erased objects are still skipped.

Any step that does modify these objects must now open them for write itself. The pass that flattens a polyline's `Elevation` to 0 before the 2D containment tests writes to the object, so that open needs to be for write. Other later steps that touch the selected ids probably need the same check. A test should lock the ZONING layer and check that both methods still return its polylines and MText. It should also run the full auto-zoning on the sample drawing and check that the zones still come out paired and saved.